The trial-way choice forms hard-code the number 2 for "discount trial" (优惠试听), while free trial and formal sign-up already use named states on StudentCourseDetail. These magic numbers are fragile and undocumented. Discount trial should be a named state that is used consistently. The forms should also be tidied into the team's usual region layout.

Right now BuyCourseTrialWayChooseForm.btnOk_Click sets TrialWay to StudentCourseDetail.STATE_LASTPAID_TRIAL when rbFreeTrial is checked, and to a bare 2 otherwise. The property's comment explains that 2 means discount trial and that the values follow the 报读 column. CourseStudentSignUpForm uses the same literal 2 in its BillingWay expression, and the trialWay parameter doc in StudentTrialLessonEditForm mentions it too. The value itself is correct. The problem is that the meaning lives only in comments.

The straightforward fix is to add STATE_DISCOUNT_TRIAL = 2 next to STATE_NORMAL_BUY and STATE_LASTPAID_TRIAL in StudentCourseDetail and use it everywhere the literal appears. Keeping the numeric value unchanged matters, because stored data and downstream checks still depend on 2. Other code that compares against 2 for discount trial probably needs a look, too.

While I'm in these files I'll group members into 属性 (properties), 构造函数 (constructor) and 事件 (events) regions to match the other forms. I'll also move TrialWay above the constructor and update its doc to name the constants.

A test should pin down that selecting discount trial yields STATE_DISCOUNT_TRIAL, which equals 2, and that selecting free trial yields STATE_LASTPAID_TRIAL.